On a fresh install, the title screen shows the first-run welcome dialog but never asks the player whether to use Game Center. The Game Center and Achievements buttons only appear if that choice was already stored some other way. The first run should ask once, right after the welcome dialog. Accepting should show both buttons at once, and later launches should keep them without asking again. The Game Center entry on the settings screen should show the current choice in the selected language, for example "オフ" in Japanese after declining.

The title tests start from a helper that waits out the intro and closes the first-run dialog with OK. The Game Center test checks that the button starts hidden. It then writes the choice straight through `PrefsManager.Instance.saveGameCenterOnOff(1)` and relaunches to see both buttons. So it only tests that the stored flag is read. It never tests that the player is asked, because nothing on the first run asks. The title controller needs to queue the Game Center question right after the `FIRST_Msg_Title` dialog, before the bonus coins and version save. The settings controller's localisation refresh needs to relabel the Game Center button so its text follows the language switch.

Adding a second first-run dialog breaks every test that builds on the helper, because a `SelectDialog(Clone)` would stay on top. I have the helper also tap Cancel on the second dialog. Declining keeps the state the other tests already assume, with Game Center off and its buttons hidden. It also gives the language test something fixed to check: after switching to Japanese, the Game Center label should read "オフ".

I rewrite the Game Center test around the real flow. It starts a fresh game, waits, and collects the titles of all root `SelectDialog(Clone)` objects. The order should be the welcome title and then `GC_Msg_Title`, which checks that the question shows up and comes second. I compare against the localised strings through the file's `L` helper, probably a lookup into the same localisation table. The test then taps OK on both dialogs and expects both buttons right away, not only after a relaunch. After relaunching, no dialog should be open, which covers the "ask only once" rule, and both buttons should still be visible.